The test helpers hold two separate copies of the logic that waits for a dialog or form to appear and then acts on it: one generic by form type, and one by type name in its own module. They can drift apart, and the module split is needless. Wanted: a single implementation that both ways of calling share, kept in one test-environment module.

Today TestEnv.WhenShown(Of T) builds its own System.Windows.Forms.Timer. The timer ticks every 50 ms, scans Application.OpenForms for a visible form of type T, stops, sets a flag and runs the action. It returns a Func(Of Boolean) that reads the flag. A separate Dialogs module has a WhenShown that takes typeName. It exists because Mono's MessageBoxForm and the file dialogs' DialogForm cannot be named as types, and it carries the same polling idea. Keeping both copies means any fix to the timing or the stop-before-action ordering has to be made twice.

I'll have the generic overload delegate to the name-based one, passing GetType(T).Name and a lambda that casts to T. One thing to watch is that matching by name rather than TypeOf does not accept subclasses of T, and it could match an unrelated type with the same simple name. That is probably acceptable for the program's forms, but callers are worth checking. I'll also close the Dialogs module and move its contents into TestEnv. Any call sites written as Dialogs.WhenShown then need to be found and updated, though unqualified calls still resolve. A test should confirm that a generic WhenShown still fires once for a modal form and that its flag reports it.